After the library launches an external program, it freezes until that program posts a completion notice to the TaskNotifications queue. If the program crashes or never posts, the library hangs for good. The UI should stay responsive, and the truss list should still reload once completion arrives.

Right now, after the process is disposed, the handler gets the private TaskNotifications queue through TaskMessageQueueManager and calls taskQueue.Receive(). That call blocks with no timeout, on what is probably the UI thread because this is a form handler. The message pump stalls, and if the external program never posts, the library never recovers. I could pass Receive a timeout, but a timeout would still freeze the UI for that whole period, and it would drop a slow but valid completion. So I'll use BeginReceive with a ReceiveCompleted handler. The handler calls EndReceive with e.AsyncResult, then hands UpdateTrussList and LoadTrussesForSelectedLibrary back to the UI thread through BeginInvoke.

One edge case is the form being closed before the message arrives. I check IsDisposed before BeginInvoke, although a close between that check and the call could still race. Another is that the handler subscribes to a queue object that the manager may reuse. If getQueue returns a cached instance, repeated launches would stack up handlers, so that still needs a look. A test should confirm that the handler returns immediately and that the list reloads only after a message is posted.